The COM interop declarations in the PelraRo namespace mark their interfaces and coclasses with TypeLibType attributes written as bare casted numbers, 16 and 2. The doc comments then have to explain what those numbers mean. Anyone reading the file has to look the values up to learn that one means hidden and the other means creatable. We want these attributes to state their meaning directly, using the framework's named type-library flags. The compiled values must stay exactly the same, so that registration and COM interop behave as before. The explanatory comments should be updated to match.

Today every imported interface in this file, such as clsGrid___v0, clsOptionen, clsOptionen___v0, clsOrdner, clsRight, clsUms and clsUms___v0, carries a TypeLibTypeAttribute built from a short literal 16. The creatable classes clsOptionenClass and clsOrdnerClass carry the literal 2. The doc comments make up for the opaque numbers by spelling out that 16 is the hidden flag and 2 is the can-create flag. That works, but the meaning sits in prose while the code holds a magic number, and the two can drift apart.

The framework already has an enum for these bits, TypeLibTypeFlags. FHidden is 0x10 and FCanCreate is 0x2, so they match the literals exactly. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, next to the one that takes a short. The attribute ends up exposing the same Value either way, so the metadata any consumer reads stays the same. That is the point I most need to hold to: these are ComImport declarations whose layout and flags other code depends on. This is purely a readability change. It must not change anything on the wire.

I could keep the short literals and improve the comments, or write the hex form 0x10 that appears elsewhere in the project. Neither solves the real problem, which is that the number says nothing by itself. The enum member names are the vocabulary COM tooling uses, so anyone who knows type libraries will recognise FHidden and FCanCreate straight away. I'm keeping the fully qualified System.Runtime.InteropServices prefix to match the style the file already uses on every attribute, rather than mixing in short forms.

I'm also rewording the comments. On clsGrid___v0 the text now says the FHidden flag is what keeps scripting clients from listing the interface. The coclass comment now just says it is flagged FCanCreate. The warnings about member order and interface layout stay as they are, because those constraints don't change.

The same pattern occurs in other files in the namespace. There the attributes use the short form TypeLibType((short) 0x10) or (short) 16 on clsUms___v1, clsUms___v2, MibelixProgress, colRights and clsGrid, and colRightsClass uses (short) 2. colRightsClass also has ClassInterface((short) 0), which should become ClassInterfaceType.None in the same change. Those need to change alongside this file so the project stays consistent and no literal is left behind. I'll search for any other TypeLibType or ClassInterface call with a numeric argument that I haven't reached yet. Those files use the short attribute names, so they need the InteropServices namespace imported. That probably already holds, since they use ComImport and Guid, but I'll confirm it compiles.

For testing, the check that matters is that the emitted metadata is unchanged. A reflection-based test can read TypeLibTypeAttribute.Value for each affected type. It should assert that the interfaces report 16 (FHidden) and the two coclasses in this file report 2 (FCanCreate). It should also assert that ClassInterfaceAttribute.Value on the classes is still ClassInterfaceType.None. If a comparison of the assembly's attribute blobs before and after shows only identical values, that confirms the COM registration and late-bound callers see nothing new.